Across the framing extension, many source files still import namespaces they no longer use. A lot of these point at layer-related namespaces (for example Frame.Layers) and other modules that are being reorganised. The stale imports add noise and warnings, and they create false dependencies that make it harder to move or retire those namespaces. The files should import only what they actually use, with behaviour unchanged.

In this form's file, which handles refreshing the wall-framings form and persisting column sizes, three usings have no remaining references: Tallenex.Revit.Framing.UI.Function, LanmeNo.Revit.Extentions.Models and LanmeNo.Revit.FramingExtensions4D.Frame.Layers. The Frame.Layers import is the important one. The same namespace is being dropped from many other files, and in one of them it is replaced by a Classes.Cache import. That suggests layer-related code is probably being moved or reduced, so every lingering reference to it has to go. Removing an import is safer than keeping it for possible future use, because a dead import quietly ties the file to a namespace that may disappear.

I remove only imports that nothing resolves through. The risk is that an extension method or a type used without qualification actually comes from one of these namespaces. C# reports that as a compile error unless another applicable extension method from a remaining import takes over, so a clean build of the whole solution is the first check. I also watch for ambiguities that the remaining imports might introduce, such as the existing Application alias. A runtime test is still needed. The build passing, with the form still opening and refreshing as before, is what matters.